When a tournament starts from this screen, the team at index 14 is never chosen as an opponent, even though the player can pick it as their own team. Opponents should come from every team the player can select, including the last one, while staying distinct from each other and from the player's team. Right now one team can never show up on the opponent side, which is unfair and looks like a bug.

The start handler draws four opponents with Random.Range(0,14). It redraws whenever a value equals p_flag_no or an opponent already drawn. The results then index p_Teams to set the op_Team textures. The int overload of Random.Range excludes its upper bound, so every draw lands in 0 to 13 and index 14 is unreachable. The same off-by-one shows up in the other tournament script, in the INT, ENG and SPA opponent pickers, and those are getting the same fix. Here I raise the exclusive bound to 15 in all eight calls, the first draws and the retries alike. If I missed one, a retry could never produce 14 and the odds would be quietly skewed. I'm keeping the retry loops rather than shuffling, because this is a one-line bound bug and the existing pattern already ensures distinct values. With fifteen values, the player and three drawn teams still leave eleven choices for the last pick, so the loops end. I should check that p_Teams really has fifteen entries, or the new index would go out of range.

For testing, the Tournament1 screen should be loaded and start tapped many times. The test should show that p_Teams[14] appears on some op_Team slot, and that the four opponents stay distinct and never match the player's team.